The comments in the calibration file reader and writer still say legacy data goes to FrontPort.Port1 and that the configuration must contain Port1. The port is now named RF1, so these comments mislead anyone who sets up a configuration for older cal files. They should name RF1.

Two comments explain how older calibration files map to ports. The one on the load path (version < LATEST_VERSION) says all transmitter and receiver data from files without Port elements goes to FrontPort.Port1, and that the configuration must contain Port1 or the indexer throws. The one on the version 2 save path says only Port1 is written, without a port wrapper. The front port is now called RF1, probably as part of a rename elsewhere in the project, so these comments no longer match the identifier. Someone following them would look for a port that does not exist.

I'll change only the comments so they name RF1. The logic stays as it is, including the check that throws when saving more than one port in v2 format. I still need to confirm that the code these comments describe, and the code that actually indexes the port, uses FrontPort.RF1. This is a comment change with no behaviour to test, but a test that loads a legacy file into a configuration containing RF1 would confirm the comments are right.